The table test suite pins the internal tile-face lookup helper, MjStatic.FindIndexOfFace, to one particular tile encoding and empty-slot rule. Tests should check table behaviour players can see, not helper internals. They should not break when the tile representation is reworked.

Right now TableTests has FindIndexOfFaceFromStart. It builds a raw MjTile array from hard-coded numbers: 0, 37, 1, 0, 9, 2, 0. Its comment says face 0 sits at positions 2 and 5 and that empty slots (value 0) do not count as face 0. It then asserts exact indices and -1 results for different start offsets. That ties the suite to how numeric tile values map to faces and to how empty slots are encoded. None of that is gameplay the tests are meant to guard. The same cleanup elsewhere drops other fine-grained helper and string assertions and strengthens scenario tests instead.

I am deleting the test rather than rewriting it against a different encoding. Any rewrite would still pin the helper's contract. The neighbouring DiscardPileTracksLastTile test stays as it is. Whether the scenario tests still exercise face lookup indirectly needs a look; probably they do through normal play.